Pinwheel blocks do nothing today. A match next to a pinwheel does not mark that colour's leaf, and a pinwheel never counts toward its collect goal, so pinwheel levels cannot be finished. Matches beside a pinwheel should fill the leaf of the matched colour. Each filled leaf should show on the board. The goal should count once every leaf is filled. The goals panel should also show a pinwheel icon for that goal.

In the view code, SetExtras gives a block view its pinwheel piece through Extra with the "PinWheel" prefab when the type is between PinWheelBlock4 and PinWheelBlock6. Nothing checks that the piece's WindController has any leaf renderers, so the piece may have no leaves to light up. Core-side I'm adding a way for a match to fill a leaf and an event the UI listens to, so the view needs leaves that animation can toggle. My plan is this: when the pinwheel piece exists and its WindController has an empty Leaves array, I build six SpriteRenderer children. Each loads Resources/Blocks/PinWheelLeaf1 through PinWheelLeaf6, is parented under the piece without keeping world position, and starts inactive. ParticleColors gets white defaults. I build six even for four- or five-leaf pinwheels because colour numbers run 0–5, and the leaves sit hidden until filled. The empty check keeps the work from repeating on a repaint.

Other parts have to change with it. RemoveBlock fills the matching leaf on pinwheels beside the block on a Match. PinWheelBlock.FillLeaf ignores out-of-range or already-filled colours and fires collect once all leaves are filled. The board gets a colour-change event, wired in the board UI. GoalsPanel needs a fallback PinWheel sprite array. A test should play matches beside a four-leaf pinwheel and check FilledData after three matches. It should then check that the goal reaches zero, that four leaves are active, and that the goal sprite is named "PinWheel4".